Several agent tools misbehave when their optional arguments are left out. fs_ls with no path lists the process's current directory instead of the workspace. run_script with no path runs from the workspace root, not the active project. fs_versions diff with no version does not compare against the earliest snapshot. notebook_edit can corrupt notebooks or drop their metadata. schedule_add ignores the cron, interval_minutes and enabled arguments its schema offers, reports success for times it cannot parse, and cannot be called through tool_call. Each of these should do what the tool advertises, because the agent relies on those defaults.

These tools fail in different ways. fs_ls without a path falls back to AllowedRootPath and then to Environment.CurrentDirectory, which is wherever the process started. That is probably not the folder fs_glob and fs_grep search. HandleRunScript falls back to WorkspaceService.GetWorkspaceDir(), so a script the agent just wrote into the active project with fs_write ends up outside the working directory. I'll change the fs_ls fallback to the workspace dir. For run_script I'll use FileSystemReadTools.GetEffectiveRoot(), so both tools resolve relative names the same way the file tools do.

For FileVersionStore.Diff, the doc comment says a missing a means current. The code passes an empty string to ResolveVersion, which probably resolves to current, so the result compares current with current. The comment also says the earliest snapshot is the fallback, but only for an invalid a. I'll skip ResolveVersion entirely when a is blank. That sends both missing and invalid values into the existing fallback to idx[0]. The files-with-no-snapshots message stays as it is.

notebook_edit rebuilds the file by hand. It serializes the cells, then finds the first ']' after "cells" in the raw text and appends everything after it. A ']' inside a cell's source, or a nested array, cuts at the wrong spot and leaves broken JSON or loses the notebook metadata. Patching that search would stay fragile. Instead I'll parse the notebook into a JsonNode, replace only the "cells" property, and write it out indented. I'll use the relaxed encoder so Chinese text stays readable and is not escaped. The replacement is a Select that keeps the existing insert and replace behavior at cellIdx and leaves delete alone, so the rewrite changes nothing beyond how the file is written.

The schedule_add handler reads only "interval". Its schema offers cron and interval_minutes, so a model that follows the schema gets "interval 不能为空". I'll take interval first, then cron, then "every {minutes}min" when interval_minutes is positive. I'll also read enabled and pass it through, which means AgentScheduler.Add needs an enabled parameter that defaults to true. When the scheduler cannot parse the time, NextRunAt is DateTime.MaxValue, and the handler currently calls that "一次性" and says the task was created. In that case I'll return the task's LastResult, which probably holds the scheduler's warning. Separately, tool_call sends unknown names to the MCP and registry path, but the scheduler tools exist only in the built-in switch. I'll route those three names back through ExecuteAsync with the raw arguments.

The tests should cover each case. fs_ls in flat mode should include the new project's folder. run_script should run exp.py after a plain fs_write. A diff with no a on a file written twice should report "v001 → current" and "first → second". A notebook edit on a file with a markdown cell, a kernelspec and nbformat 4 should keep those and replace cell 0's source. schedule_add should accept interval_minutes = 30 as a 30-minute interval. It should create a disabled cron task through tool_call, and it should report "无法解析触发时间" for a bad cron. Scheduled tasks need removing in a finally block so runs don't leak into each other.